When a fresh copy of an InboxEnvelopeExternalIntegration entity is merged into the local instance, every scalar field is overwritten with the other copy's value. Any local edit the user has made, for example to DeliveryDate or OfferReference, is silently lost. This happens even when the version check passes. A merge should keep local changes to fields the user has edited, take the other copy's values only for fields left untouched, and still update VersionNumber. Related entities that merge the same way should behave consistently.

Today MergeVersions in InboxEnvelopeExternalIntegration casts the incoming entity and assigns AcceptanceState, ArrivalDatetime, ArrivalOrder, AssessmentState, DeliveryDate, OfferReference, OpeningState and the three SupplierCompany fields straight from it, then copies VersionNumber. The existing comment says the setters run, so each differing field is recorded as changed. That makes the merged object carry the other copy's values as if they were local edits, and any real local edit to those fields is simply replaced. The merge is really a one-way overwrite.

The fix I want is to skip a field when DirtyProperties already contains its name and copy it otherwise. The same pattern needs to go into the other MergeVersions implementations, such as ContractStateObject, LotLineObject, QuestionItems, StringContract and the small response objects, so that merging means the same thing everywhere. I considered comparing values or doing a wholesale copy followed by reapplying local edits. Both are heavier and less clear than checking the dirty set the entity already keeps. VersionNumber is still copied unconditionally, because the merged object has to adopt the newer version to be saved.

There are some edge cases. The property names passed to DirtyProperties.Contains are string literals, so a typo or a later rename would quietly turn the guard off. Each literal needs to match exactly the name the setters record. Copied fields still go through their setters, so they probably still end up in DirtyProperties when they differ, and I'm leaving that as is. The child lists are still not touched, as before. The existing comment should probably be updated so it no longer describes a plain copy. A test should dirty one field, such as OfferReference, merge with a copy that holds a different OfferReference and a different DeliveryDate, and then check three things: OfferReference keeps the local value, DeliveryDate takes the other copy's value, and VersionNumber is updated.